Stopping and restarting sound misbehaves. If the music or ambient is stopped and started again in the same frame, as when the menu shows, it ends up silent. Talking to a character a second time does not replay the first dialogue line, because its clip is still assigned. A looping sound played without a player object can never be stopped. Each of these should work as expected.

Today the stop routines for the dialogue, ambient and music channels destroy only the AudioSource, `asr`. The `_dialoguePlayer`, `_ambientPlayer` or `_musicPlayer` field still points at the old GameObject. Unity defers Destroy to the end of the frame. So a play call in the same frame probably finds the player and its still-living source, starts the new clip on it, and then loses it when the frame ends. My fix is to destroy the player GameObject itself and null the field, so the next play builds a fresh player. Clearing the clip instead would not help, because the component still dies at frame end. In the shared play routine, the guard `asr.clip != sndElement.snd` skips any source that already holds the clip, even one that has finished playing. A repeated dialogue line therefore stays silent. I will also restart when `!asr.isPlaying`, so only a clip that is actually playing is left alone and `playTime` stays 0. When no object is passed in, the routine makes a throwaway `SoundPlayer` object that no caller can reach to stop. I will force `loop` off there so its sound plays once.

For tests, I want two checks. First, a menu whose show stops and restarts the music and ambient should still have both channels playing afterwards. Second, talking to a face again should leave the `DialoguePlayer` source playing.